The shared presentation, dialog and save libraries have renamed or reorganised their enums and lookups: progress states, layout types, save options, dialog registration names and the footer-item lookup. The hearing-instrument test view model still uses the old vocabulary. It needs to move to the new API without any visible change in behaviour. Connection status icons, restore-result dialogs, shutdown saving and control locking during reconnect must look and act as they do today. Otherwise the test screen falls out of step with the rest of the app and may not build.

Today this view model speaks the old presentation vocabulary throughout. Connection status uses ProgressStates.Completed for a connected side, Alert for a lost one, NotIncluded for a side without a product, and Undefined for the neutral "reconnecting" state. Layouts are built with LayoutTypes.FixedTitle and NoTitle. The shutdown path saves with SaveOptions.Normal. The restore result dialog is opened by nameof(MessageView). The footer buttons are fetched by GetFooterItem with a single key. The libraries underneath have changed these names, so every one of those call sites has to be mapped onto the new members.

For progress states the mapping follows the meaning, not the spelling. A connected or successfully restored side becomes Good. Every lost or failed case becomes Attention: the restore alert, OnOtherSideConnectionLost, the lost-connection thumbnail, and the lost branch of GetProgressState. Both NotIncluded and Undefined collapse to None. That merge is the one place I want to think twice. The default for a side with no product and the neutral state shown while reconnecting will now render identically. The old code already treated both as "nothing to report", so I accept it. The comments near GetProgressState and AddInteractionContentForSide still say NotIncluded, so a reader has to know that this now means None. Apart from these state names, I keep the logic of GetProgressState the same: no product wins, lost beats connected. After reconnect, lost sides are still refreshed before connected ones, so a side reported in both still ends up shown as connected.

Layouts map the same way. The good-side display switches from FixedTitle to Title. The per-side interaction layout and the connection-lost information switch from NoTitle to Information, which matches what sibling view models use for caution and status content. I'm deliberately not inventing new layout choices; the intent is a like-for-like move.

The shutdown save is the least mechanical part. SaveOptions.Normal does not map one-to-one, so I'm spelling it out as Database | Instrument. That mirrors the sibling TestDeviceViewModel, which uses the same combination for its shutdown save, and it keeps both the session data and the instrument write. The continuation still calls Context.RequestTermination. The "ShutdownRequested" parameter is still added before the save, so downstream readers keep working. Whether Database | Instrument is exactly what Normal used to mean still needs a look at the save library.

The dialog now opens by CyveZo.Fuse3.Dialogs.Interfaces.DialogNames.MessageView rather than nameof(MessageView). I'm choosing the library's own registration name over the type name, because the registered key is no longer guaranteed to be the class name. The call stays awaited, which matters: shutdown must not proceed until the user closes the result dialog. GetFooterItem now takes a second argument, and I pass false for both ReconnectDevices and Cancel in DisableAllControls and EnableAllControls. I still need to confirm what that flag selects in the footer view model. The two methods must keep undoing each other exactly; otherwise a reconnect could leave the footer locked.

Tests should pin the state mapping. GetProgressState should give None for a side with no product, Attention for a lost side and Good for a connected one. After a reconnect, a side reported both lost and connected should show Good. A restore with the connected side equal to ConcernedSide should produce Good and the "settings restored" text, and anything else should produce Attention. The dialog should be requested under the new name, and cleanup should wait on it. Disable and enable should flip both footer items and the window close flag symmetrically.